The parameter list editor code no longer builds against the current library surfaces. Several of its using directives treat OptionAccess and ALDARIOUtilities as namespaces, although they are static classes. It compares ParameterListState against a member named ReadValuesFromDevice, which the enum does not have. Its unqualified Properties.Resources references may not resolve to the Base resources they are meant to reach. I want the file, and the related parameter list files, to compile again with the same runtime behaviour. Continuous reading, queued writes and the error and PASS messages should work exactly as before.

The editor imports ALDARIO.Combivis.Options.OptionAccess and ALDARIO.Combivis.Utilities.ALDARIOUtilities with plain using directives. Both are static classes, and a plain using only imports namespaces, so those directives are errors. Their members, such as ALDARIOUtilities.MessageHandler, are meant to be reachable unqualified. The fix that keeps those call sites unchanged is a using static for each class, plus a plain using of the enclosing namespace (ALDARIO.Combivis.Options and ALDARIO.Combivis.Utilities) so other types from there still resolve. The file also needs ALDARIO.ParameterModel.ViewModel.Parameter, where the parameter view model types probably live.

The state checks are the second problem. In three places the code compares against ParameterListState.ReadValuesFromDevice. The first is the gate that only generates reads while the editor is visible, enabled and the main frame is not minimized. The second is the response branch that calls handleStandardResponse. The third is in request selection, which reads from _continousReadingRingList once _pendingWriteRequests is empty. The enum has no ReadValuesFromDevice member. The member that means "continuously reading values" is Upload, and the plain state is Standard rather than Normal, which the tree view code also has to use. I'll rename the member at the use sites rather than add an alias to the enum. An alias would keep two names for one state and hide which one the rest of the code means.

The message strings need attention too. Properties.Resources.Error_1_WritingParameter_0_ and Properties.Resources.rsPASS are relative names. Resolution walks outward from ALDARIO.Combivis.Base.ParameterList.Editor, and probably hits a nearer or ambiguous Properties before reaching the Base one. Writing Base.Properties.Resources pins it to the Base resources without a long fully qualified name. The format arguments and the Severity.Information PASS message stay as they are.

Beyond this file, the same fixes are needed across the parameter list: the import and export code, the legacy DW5 and WR5 formats, CVXPL, the storage model and the utilities. ALDARIO.ParameterModel.Utilities becomes ALDARIO.Combivis.ParameterModel.Utilities. Where IXML_DeviceViewModel is ambiguous between two imported namespaces, an alias should settle it. The dialog enum spellings change to OKCancel and OK. Where the static import leaves ProjectHelper ambiguous, calls go through ALDARIOUtilities.ProjectHelper. I also need to check that no other file still names the old enum members.

The main proof is that the project compiles. Beyond that, a test should pin down the unchanged behaviour. In the Upload state with no pending writes, the next request comes from the continuous reading ring list. Pending writes are always dequeued first. In Upload, a response goes through the standard handler. A failed write produces the formatted Base resource message containing the parameter's full display name and the error string.